The binocular overlay's glowing SDF text looks wrong when the font atlas is generated with a padding other than the assumed default. The outline and glow widths should be interpreted against the atlas's real padding, and the glow call should use the text API's current parameter names.

The overlay label in RemasteredBinoculars builds its text style from SdfTextParams.Plain() with no arguments, then adds an outline of 0.18 and a glow whose arguments are named spread and alpha. Because Plain() is never told anything about the atlas, outline and glow amounts are probably interpreted against a fixed distance range. If display.Atlas was baked with a different SdfPadding, the same 0.18 and 0.5 would give thicker or thinner effects than intended. The SDF parameter type is changing so that Plain takes the atlas padding and WithGlow names its arguments width and intensity, so this call site has to follow or it stops compiling.

The atlas is already reachable through display, which the code also uses for MeasureWidth, so I pass display.Atlas.SdfPadding instead of hardcoding a value. The numbers stay as they are: outline alpha 190 scaled by alpha, glow width 0.5, intensity 0.5 times alpha. Other callers of Plain and WithGlow probably need the same update and are worth checking. A test should check that the glow and outline look the same on atlases with different padding.